The installer currently grants full control to everyone on the parent of the install folder. That is the folder that holds the programs, so any user could change the installed software. Only the data folders the app writes to need open access: the scan image folder, the Output folder and the Samples folder. The program folder's permissions should be left alone. A test should prove this.

Right now the installer takes the parent of targetDir and calls AccessControl.SetFullControl on it early in Install. That opens the whole tree, program binaries included, to every user. The fix in the installer is to drop that early call and grant full control only after each data folder is created with CommonPath.ensurePathExist: the scan image path, Output and Samples. The test should lock this in. SetFullControl probably works by running cacls with the folder as its first argument, so I can watch grants without touching real ACLs. I'll put a small executable shell script named cacls first on PATH that appends its first argument to a log file. I'll restore PATH in a finally block so a failing Install doesn't leak into other tests.

After Install returns, I read the log. It must not contain root, the parent of the app folder. It must contain config.ScanPath. I should also check the process helper. Its Close call should run in every path so the process handle is always released, not only in the branch that waits. Output and Samples could be asserted too, but ScanPath plus the negative check on root covers what matters.